Several enum helpers break on enums outside the "small, positive, unique values" case. Flag enumeration and the ulong-based value lookup throw an overflow exception when a signed enum has negative members. Stepping to the next value gets stuck when two members share a value. The raw-byte conversions write past their stack buffer when the source type is wider than the target. These helpers should work for every enum: signed or unsigned underlying types, duplicate members, and any mix of source and target widths. They should not throw or corrupt memory.

The flag enumeration in GetFlags turns both each member and the input into ulong with Convert.ToUInt64. That works for unsigned and non-negative values. For a signed enum with a negative member, such as an int-backed member equal to -1, Convert.ToUInt64 throws OverflowException. The loop in the ulong-keyed lookup does the same with each testValue, so one negative member breaks any lookup that reaches it before finding a match. What I actually want is the bit pattern, not a checked numeric conversion. So I'll go through a small private helper. It checks the TypeCode: for UInt64 it keeps Convert.ToUInt64, and for everything else it uses an unchecked cast of Convert.ToInt64 to ulong. Int64 covers every other underlying type without overflow, and the unchecked cast keeps the two's-complement bits. A negative value sign-extends, so -1 becomes all ones, and GetFlags then treats it as containing every flag, which matches the bitwise meaning. The lookup loop is generic over T, so I can't easily call the helper from there without checking its constraints. I'll inline the same expression there instead.

NextValue looks up the current value with IndexOf over EnumEx<T>.Values. The existing comment admits that duplicates resolve to their first occurrence. With members A=0, B=1, C=1, the next value after B is C. C has the same underlying value as B, so IndexOf lands on B again, and NextValue never leaves that pair. Switching to EnumEx<T>.DistinctValues makes every value appear once, so the cycle moves forward and still wraps at the end. I still need to check that DistinctValues exists with the same array-and-IndexOf shape and keeps declaration order.

Both TryConvert variants size their stackalloc buffer by the result type alone. Unsafe.WriteUnaligned then writes SizeOf of the source type into it. A long-backed enum converted to a byte writes eight bytes into a one-byte buffer. Sizing the buffer to the larger of the two types fixes the overrun. When the target is wider, the read covers bytes the write didn't touch. I'm assuming stackalloc zero-fills them unless the assembly skips locals init, which I should confirm. I'm keeping the raw-byte approach and the doc comment's "no range checks" promise. Only the buffer-size sentence in that comment changes.

On edge cases: the result of a narrowing TryConvert reads the low-address bytes, so on little-endian machines it keeps the low-order bits. That is the existing behavior, and I'm leaving it alone. For the ulong lookup, a caller passing a negative signed value has to pass its sign-extended ulong form for it to match. I should look at the call sites to confirm they already do that.

Tests should cover these cases. GetFlags on an sbyte or int enum with a negative member must not throw. Lookup by ulong must find both a positive member and a negative one by their sign-extended bits. NextValue on an enum with duplicate values must visit every distinct value and wrap. Converting a long enum to byte and a byte enum to long with both TryConvert forms must give the low byte and the zero-extended value, with no stack corruption.